The SMS download view code no longer builds because the shared enumerations it relies on now use different member names. The message type for reading parameter 5002 and the communication types for invalid, CAN, RS485 and SMS Ethernet client connections must be referenced under their current names. The connection-to-type mapping and the hash read should behave exactly as before, with every fallback still landing on the "no valid type" value. Otherwise this module stays out of step with the rest of the project, which is already being moved to the same naming.

This file uses the old enum names in two places. The hash request queues four UAT entries for parameter 5002, indices 0 to 3, each one a `MessageType.eStructRead`. The communication-type helpers map a connection to a `CommunicationType`. A null connection gives `eInvalid`. `ICANDeviceConnection` gives `eCAN` and `IRS485SerialPortConenction` gives `eRS485`. Both `ISMSEtherentClientConnection` and `ISMSEthernetConnection` (the latter only when `withMaster` is set) give `eSMSEthernetClient`. A `ProxyConnection` is resolved by `Enum.TryParse` on the name of its `Type`, and everything else falls back to `eInvalid`. The lookup that takes the first item of a collection also returns `eInvalid` when nothing matches.

The shared enums are being renamed, so these references no longer resolve. Judging by the other callers, the new names also merge meanings. The settings view now uses `CAN`, `RS485` and `SMS_ETHERNET`, and the RALBETO download code moves from `CommunicationType.NONE` to `UNDEFINED`. That means `eInvalid` probably folds into the same `UNDEFINED` value. The fix is a straight one-to-one substitution: `eStructRead` to `ParameterRead`, `eInvalid` to `UNDEFINED`, `eCAN` to `CAN`, `eRS485` to `RS485`, `eSMSEthernetClient` to `SMS_ETHERNET`. Old-name aliases in the enums would be one alternative, but two names per value would make `ToString` ambiguous, and the proxy branch depends on `ToString`. So I update the call sites rather than keep aliases.

The proxy branch is the edge I care about. It parses the proxy's `Type` name into a `CommunicationType`, so it only works if the two enums' member names still line up after the rename. Otherwise proxies silently become `UNDEFINED`, and that still needs a look. `eSMSEthernetServer` still appears in the settings code, so the server member seems to keep its name and this file doesn't touch it. The Moxa branch and its neighbour are not affected here.

Every other caller of these enums has to move with this file: the settings view, the RALBETO download, and the tests that now use `ParameterRead`, `SyncType.NewData` and `ReadWriteModes.ReadOnly`. A test should pin down several things. Each connection kind must map to the expected value, including `withMaster` true versus false for `ISMSEthernetConnection`. A null or unknown connection must give `UNDEFINED`. A proxy must round-trip by name. The hash batch must still carry four `ParameterRead` entries for indices 0 to 3.